The comment above the deferred lookup in the stock-take grid's item-code handling reads awkwardly. It leaves unclear what "would otherwise" happen and why the lookup is deferred. Maintainers working around Mono's grid behaviour need it to state plainly where the lookup runs, when it runs and what it prevents.

The code itself is fine. After EndEdit it puts the cursor back on the item-code cell of e.RowIndex, resets isEndingGridEdit, and then uses BeginInvoke to set CurrentCell again and call FindItem with the typed code. The comment above that is the problem. It says the lookup "waits" and that something "would otherwise turn the new-row placeholder into a blank row where the product search leaves the cursor". The clauses are strung together so that it is unclear which step causes the blank row. I want the wording to make three things clear. The lookup runs on the edited row. It runs only once Mono has finished with the key. And the reason is that the product search leaves the cursor on the new-row placeholder, which Mono's EndEdit would otherwise still turn into a blank row. Behaviour does not change, so the BeginInvoke call stays exactly as it is.

The linked-items grid has a similar comment about Mono raising the event from inside EndEdit. I will reword that one in the same spirit, so it says the item goes to the edited row and not to the new row that EndEdit moved to. In StockTakeCountByProductSearch, the first AddProduct call stores its result in a, which appears to go unused, so I drop the assignment. That test already covers the product-search path through this grid.